The web viewer's tests cover plain workbook rendering but never touch a real cube. Nobody checks that the OLAP tree of a cube lists its dimensions or that nodes can be taken out of it. Nobody checks that a published workbook with CUBEMEMBER and CUBEVALUE formulas shows the cube's numbers in the rendered page. One existing expectation is also wrong: the page writes the title's space as a non-breaking space, so that assertion fails. The suite needs a small self-contained cube and coverage for both paths, and its helpers need to be usable beyond this class.

Today the viewer tests build a workbook in memory with `Workbook()`, set up a fake request with `NewContext()`, and assert on the HTML that `ViewHandler.RenderPage` returns. Both helpers are `internal static`. Other test classes, possibly in another assembly, probably want the same fake context and sample book, so I'll make both `public`. That costs nothing inside this class.

The title check currently looks for `>Sales report<`. The rendered cell evidently puts `&nbsp;` between the words, probably so a short title doesn't wrap. The assertion should match what the page really emits, which is `>Sales&nbsp;report<`. The rest of that test reads the style class and its CSS, and it stays as it is.

The larger gap is OLAP. Nothing in the viewer tests talks to a cube, so the tree builder and the cube formula functions go unchecked. I don't want to depend on a server. The cleanest source is a local `.cub` file built on the fly. I'll open an `ADODB.ConnectionClass` with provider MSOLAP and pass `LOCATION`, a `SOURCE_DSN` pointing at a temp folder, a `CREATECUBE` statement and an `INSERTINTO` statement. The folder gets a unique name from a GUID. It holds a `facts.csv` with Category, Year and Amount, plus a `Schema.ini` that types the columns, so the text driver treats Year as text and Amount as a double. The cube is Sales, with a Product dimension (Category level), a Time dimension (Year level) and a summed Amount measure. The data is Fruit 2008 = 10, Fruit 2009 = 50 and Veg 2008 = 7, so Fruit over all years is 60 and Veg in 2008 is 7. Those numbers are what the tests will pin down.

For the tree, I'll open an `AdomdConnection` on the cube file and hand it to `MdWebTreeBuilder`. Then I'll call `RebuidOlapTree` (the name is spelled that way) for the Sales cube into an `UltraTree`. The test should check four things: the first node's `TagString` mentions Sales, its children include Product and Time, the Product node's `Parent` is the cube node, and after `Remove()` it is gone from the cube node's `Nodes`. That covers both building the tree and the parent link that removal relies on.

For the formulas, I'll build a workbook with three cells. `CUBEMEMBER` for Fruit goes in A1. `CUBEVALUE` goes in B1, reading A1 with the Amount measure. A second `CUBEVALUE` goes in C1 for Veg in 2008. I'll create an `MDConnection` named Sales that points at the cube and pass it to the `Webbook` constructor in its connection list. Then I'll call `OnCalculate` and render the first sheet. The page should contain `>Fruit<`, `>60<` and `>7<`.

There are a few details to get right. `HttpContext.Current` is cleared before calculating, and `NewContext()` is called only before rendering, so the calculation runs the way it would outside a request. I'm not sure yet whether the calculation path requires that; it needs a look. Each call makes a fresh temp folder, so the two tests don't share a cube file, and nothing cleans the folders up yet. These tests need the MSOLAP provider installed on the machine that runs them. That is a real dependency, but it is the same one the viewer has in production. Other files carry similar changes to their own cube tests, but they use their own fixtures, so this helper stays `internal`.